A few reader-handling problems need fixing and locking down with tests. Starting the custom-name download a second time returns the earlier names again. A stored name that contains "OK" ends the download early. A Communicator that fails to connect, because no firmware reply came or because the model is unsupported, should still be able to connect on a later try. It should also not be left in a connecting state. Tag lines that arrive while the reader is still being configured, or that are malformed, should not surface as tag reads, and should not stop reading.

CustomNameDownload keeps a single result list for its whole life, and its own comment says the list is never cleared. A second Start therefore appends to the list that Finished already handed out, and every name shows up twice. The end test also has a flaw. Any "S" reply whose text contains CommandOk finishes the download, so a name such as "BOOK" ends it before the later entries arrive. I will make Start begin a fresh list each time. I will finish only when the line equals DownloadCustomNames followed by CommandOk, because a substring check cannot tell a name from the terminator.

Connect in Communicator opens the port and sends "V" with no guard around that work. It also removes the "V" slot from pendingRequests only when a firmware string came back. After a timeout the slot stays, which probably gets in the way of the next Connect on the same instance. Firmware containing "L650665N" falls into an empty "not supported" branch. I will wrap the open, the handshake and the model selection so that a failure closes the port again. The "V" slot will be removed in every case, and an unsupported model or an unreadable config will throw. The doc comment needs to say this.

I could leave failures returning null in every case. But the test expects NotSupportedException for the unsupported model, while a missing reply still returns null. Callers can then tell "nobody answered" apart from "this reader cannot be used". Whether IsConnecting gets reset on every exit path still needs a look in the rest of Connect.

The reader-process base class unsubscribes from rfid in Dispose. If a process is disposed before it was ever bound, that throws, so I will return early when rfid is null. Separately, TransponderType.IsValidTagId returns on the first literal character in its default branch, so the rest of the id is never checked. I will add a 'C' case that accepts any character, make literals fail only on a mismatch, and keep looping.

For tests, the download test uploads "BOOK" and "Stable" in a batch. It starts the download twice and expects exactly those two names each time. The connect test first runs a pty that stays silent and expects null. It then makes the pty reply "VL650665N 1.00OK" and expects NotSupportedException with IsConnecting false. Finally it starts a real ReaderServer on the same link and expects Commandset57x from the same Communicator. A third test uses a 57x that sends a tag line just before its config reply. After connecting, it feeds an empty line, "20XYZ" and a lone "2", then a valid tag. It asserts that the first TagRead carries the ID 0A0B0C0D0E. That pins down that the early tag and the malformed lines raise nothing, and that parsing carries on afterwards. Whether the tag parser already drops those lines quietly still needs checking.

Edge cases I want covered are a name that merely contains "OK", a timeout followed by a retry, and malformed lines that are empty or shorter than the type prefix. Each test disposes or disconnects in finally so a failure leaves no port open for the next test.